The gacha progress label in the game manager checks the current language against Unity's SystemLanguage enum, while the rest of the game checks it against the game's own language identifier. English players should reliably see "x/y to Gacha", and every screen should agree on what English means.

The else branch that sets prizeToGoLbl.text shows "Gem/PrizePrice to Gacha" when Linguist.Inst.currentLanguage equals SystemLanguage.English. Otherwise it shows the Korean "뽑기까지 Gem/PrizePrice". Other call sites, such as csInfo.GetReadyToAD and the mode presets' "Now : " labels, compare against Language.English instead. Those are moving to LanguageUID.ENGLISH, so currentLanguage is probably typed as LanguageUID now. Against that type, the SystemLanguage comparison either fails to compile or never matches. If it never matches, English players get the Korean string.

I'm replacing the comparison with LanguageUID.ENGLISH rather than converting from SystemLanguage. That keeps one source of truth, the way csModeJump, csModeBackStep, csModeMemory and the new zigzag mode do it. Any language other than English still falls to Korean, as before. I still need to search the project for other SystemLanguage or Language.English comparisons against currentLanguage. A test should select English and check the label reads "Gem/PrizePrice to Gacha". It should also check that a non-English language gives the Korean text.